The map test for opening a sub-area stops at the detail and fish-list popups. It never checks that the detail popup's go button takes the player into fishing in that sub-area. Today nothing guards that flow, so a break in entering fishing from a freshly opened sub-area would go unnoticed. The test should follow on from the fish book, press the enter button, and confirm that the casting screen appears with the license quest belonging to that sub-area.

ChoosingAndBoostingOpenASubAreaTakesItsPrice plays a script for "sora.google". It opens the map, taps boost on 200/sub1, confirms with yesButton, closes NewMapOpenPopup through its BackBtn, taps 200/sub1 again, and then opens fishbookBtn. On the resulting output it checks the price label and the "Stone Rapids" sub-area name. It also checks that the second fish still shows as "???", that the unlock state is gone, and that jewels drop by the price while openAreaTime stays 0. Nothing exercises MapDetailPopup's EnterBtn, so the last step of the player's path, actually going fishing there (1204), is untested.

I'll extend the same script rather than write a new test, because the state this needs (the sub-area paid for and opened, the detail popup up) is exactly what the existing script already builds. I add a tap on MapDetailPopup(Clone)/EnterBtn, a wait 8 to let the fishing scene load, and a final show. I also rename the test to say it goes fishing there. One thing to watch: the enter button sits under MapDetailPopup, and the fish list opened by fishbookBtn may still be covering it. The tap goes by path, so I expect it to land anyway, but it's worth a look if the run fails there.

The new assertions pin the result down. The output has to contain BattleUI(Clone)/castingReady/txtNeedEnergy, which shows we reached the casting screen. QuestInfoPopup's fishName has to read "Giant Catfish", which ties the quest to sub1 and not some default area. The existing jewel and openAreaTime assertions stay as they are. Entering fishing probably shouldn't touch jewels, so they also confirm the extra step doesn't charge anything.